The loop that picks which class is closest to its next level keeps the next-level threshold in a variable called `t2`. The name says nothing about what it holds, so the comparison and the distance arithmetic are hard to follow. Rename it so the selection logic reads clearly, with no change in behaviour.

In this loop, for each class `k` that is not stopped by `LevelStats.RaceLimitStops`, I call `t.Threshold(k, lvl + 1)` and store the result in `t2`. A value of zero or below means the table has no next level, so the class is skipped. Otherwise `t2 - xp` is compared with `best`, and the strict less-than keeps the earlier class on a tie. The comments already explain thresholds and distances, but `t2` sits right beside `t`, the table, and reads like a second table or a throwaway temporary. Calling it `nextThreshold` matches what the comments describe.

This is a pure rename inside the loop. The `<= 0` check, the strict less-than tie rule, the negative distances and the fallback to `firstProgressing` all stay as they are. The comment's example, the 2500/2250 thresholds at 2000 xp where the second class wins with 250, should hold unchanged, and no new test is needed.